The ManualControlPlugin has local variables whose names do not say what they hold. In the method that builds each joystick axis configuration box, the group box is called characterGroupBox2. In the other file, AfterLocation holds an insertion index, and sourcema_err and sourcem_note hold the joystick note and its error flag. I want these renamed to say what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

InitJoyAxisConfigBox builds a GroupBox for one joystick axis, fills it with a table layout panel and a value label, sets its name, tab index and text from axis_index, and gives it a fixed size. It then calls ResumeLayout(false) and returns it. The local holding this box is named characterGroupBox2. That name says nothing about axes, and the "2" suggests there are other boxes when there are none. The Name property the box gets at runtime is already "groupBoxAxis" plus the index. So I'll rename the local to groupBoxAxis to match that. The designer-style comment header above the property assignments changes to the same name.

The same cleanup applies in the toolbar setup. There, AfterLocation is actually the index the button and axis display are inserted at, before the matched item. So insertLocation describes it better, and it also follows the lower-camel style used for locals. The names sourcema_err and sourcem_note are unclear. Both come from ManualControlSources.JoystickNote, so joystick_note_err and joystick_note describe them directly.

These are pure local renames. The runtime Name string, the TabIndex arithmetic, the insert order and the tooltip format all stay as they are. I'll keep the comment explaining ResumeLayout(false) untouched. Each renamed variable has to be updated at every use, including the red-frame condition and the tooltip interpolation. A missed one would fail to compile rather than fail silently. No new test is needed beyond a build. A quick check that the axis boxes still carry the names groupBoxAxis0, groupBoxAxis1 and so on, and that the toolbar order is unchanged, confirms nothing shifted.